The session browser view reads the view model's download confirmation dialog property on every property change, even for unrelated properties. It should only touch that property when the change is about the confirmation dialog, so unrelated updates don't trigger needless reads.

Right now OnViewModelPropertyChanged reads _vm.DownloadSessionActionConfirmationDialog into dialogVm before it checks e.PropertyName. So every PropertyChanged the view model raises, whatever the property, evaluates that getter. If the view model raises changes often, or the getter does any work or depends on state that is only valid around the dialog, that read is wasted and possibly harmful. The outcome is still correct: the handler returns unless the name is "DownloadSessionActionConfirmationDialog" and the value is non-null. But the order of evaluation is wrong.

I'll put the property-name comparison first, so the || short-circuits and the getter is never read for other properties. Only after the guard passes do I capture dialogVm. This reads the getter twice on the matching path. That is acceptable for a plain property, but I should probably check that it has no side effects. Dialog creation, Owner assignment and the PropertyChanged subscription on dialogVm stay as they are. A test should show three things: an unrelated property change never reads the dialog property, a matching change with a null value opens nothing, and a matching change with a value opens the dialog bound to it.